The tournament tests in the minigame menu suite never go through the game the way a player does. They open the menu by firing its UI event directly. They catch the battle hand-over and fake its result. The NPC duel's clip events are sent by hand. So the arena's board, the real battle, the Munerator's win dialogue that opens the masters' cup, and the second round against the bears are never exercised. I want these tests to do what a player does. The board opens the menu, each round is fought in the real battle from the keyboard, the Munerator's words unlock the masters' cup, and a lost round leaves no reward. This matters because the hand-over shortcuts hide breakage in exactly the path players take.

Today the tournament tests open the menu with `EventManager.Instance.TriggerEvent(new TournamentUIEvent(true))`. They take the hand-over with `TakeHandOver` and push `Return(data, "EndWin")` or `"EndLose"` back. Nothing battles, and the world never reaches the battle scene. The controller's `EndWinDialogue` is empty in the host setup, so the Munerator never speaks. The masters' cup is unlocked only by the test writing `TestCupFact` itself. The duel test is the same: `Turn` sets the moves and then sends `FinishAnimationState`, `SendHitEvent` and `ReadyNextTurn` itself. It checks the duel's bookkeeping, not that the clips drive it.

I want the player's path to be the test. The arena room gets a board object under `MiniGames.TournamentBoard`. Entering its trigger with the leader's reach and pressing Return opens the menu. I add a helper, `OpenTournament`, that teleports into the arena room only when the player is not already there, then does that. For the rounds, the test reuses the battle harness. `Fight` waits for `BattlePhase.Command` and attacks with right, Return, Return until the phase is `EndWin`, `EndLose`, `CalculateResult` or `ResultScreen`, capped at ten turns. On a win it waits for the result screen animation, confirms it, and spends any attribute points on strength. Those points would otherwise leave a selection waiting and block the return to the world. `Fight` returns the first encounter's ID, so each test can assert which pack it met.

The alternative the current code invites is to keep faking hand-overs and only add the dialogue check. That would still skip `WorldSceneManager` loading the battle and bringing the player back to `EndBattleDest`, and that round trip is what I most want covered. So the bear has to be a real battle monster. Its resource is registered through `BattleArena.Monster`, which has to become internal. `TestBearPack` becomes a real encounter party built from the bear. The Munerator's win dialogue, `MuneratorWin`, adds the fact that opens the masters' cup, and `EndWinDialogue` points to it. Something else has to change too: the battle arena is pooled, so the camera hand-off subscribed only in `Start` would fire once and never again. Subscribing in `OnEnable` lets a second battle start.

For the edge cases, the first test asserts that the fact is still 0 while the dialogue window is open, and 1 once Return closes it and the reward shows. This proves the dialogue is what opens the cup, not the reward. For the lost second round I set the hero's health to 1 before confirming the Munerator's "Round 2 awaits" balloon. That way the bear fight ends in `EndLose` within the turn cap. Then I check there is no reward, the gold is unchanged, there is no `TournamentComplete` fact for the masters' cup, and the player is free back in the arena. The old lock-movement check gets folded into `Free`.

The duel test keeps its four move pairs, (0,1), (0,2), (2,1) and (1,1), with the expected hits 2, 1, 1 and 0. Now it only sets the commands and waits. The fencers' models get a component that plays their clip events, so the states should advance on their own: clash, then hit (state 5) or draw (state 4), then rest at 0, then both fighters ready again. Each wait is bounded so a stall fails instead of hanging.

The tests should pin down several things: the board opens the menu in `Sequence` state; the first cup's round is the wolf pack, and the second round of the masters' cup is the bear; the dialogue is what opens the masters' cup, the reward pays 500 plus the potions, and the board then lists both cups with the first marked done; a loss pays nothing. The class summary needs rewording to match the new coverage, and the `Rewired` import goes away because nothing uses it any more.